Smooth overworld camera moves misbehave depending on how the target rotation is written. A target with negative or out-of-range euler angles, such as -30 instead of 330, may never satisfy the final snap, leaving the camera slightly off. The move can also end as soon as position matches while rotation is still short. Moves should settle on the exact target pose for any equivalent rotation. Reset and quick zoom should work when called early in startup.

Right now the smooth branch loops only while `cameraToMove.position != targetPos`. The snap that sets the exact position and rotation fires only when position is within 0.05 and `Vector3.Distance(cameraToMove.eulerAngles, targetRot)` is under 0.05. Unity reads `eulerAngles` back in the 0..360 range, and one rotation can have several euler forms. So a `targetRot` written any other way never matches and the snap never runs. What happens then depends on the interpolation steps in the loop body. The camera probably either ends on the interpolated rotation without the exact snap or keeps spinning in the coroutine. Also, the loop can stop once position hits the target even if rotation is not there yet. Asking callers to normalise `targetRot` to 0..360 is fragile. Comparing the rotations themselves with `Quaternion.Angle` against `Quaternion.Euler(targetRot)` ignores representation, so I will use it in both the loop condition and the snap test. The loop will then keep going until rotation is also within 0.05 degrees. Tests should cover negative angles, angles above 360, and a case where position arrives before rotation.

Separately, the starting pose used by `ResetWorldCamera` and `QuickZoomCamera` is recorded in `Start`. Another script that calls these from its own `Awake` or `Start` could therefore see an unset pose. I will move that setup into `Awake`, right after `instance` is assigned, so the pose is ready whenever the instance is. Callers probably need a look to confirm nothing depends on the pose being captured after other objects' `Awake` runs.